When a group-judged exam is closed, the scores the judging groups settled on never reach the answer sheets. Subjective and total scores stay empty, and knowledge-point statistics are not produced. Closing judging should carry the final scores through to the sheets and then run the per-knowledge-point analysis.

Right now this class has CalculateTotalScore(examId), which recomputes the objective, subjective and total score on each answer sheet from its details. Nothing, though, moves the group-judging result into those details. The agreed mark sits in AmbiguousDetails.FinalScore against an AnswerSheetDetailID, so the totals come out without it. I'll add a method that reads the exam's AmbiguousDetails rows that have a FinalScore, skips any still marked ExtendForException.UNDONE, writes each FinalScore into the matching detail's Score, and then calls CalculateTotalScore. I'm reusing that method rather than summing again, so the totals logic stays in one place.

The closing page also needs a post-judging step that runs the knowledge-point statistics. That step is a thin static wrapper over ExamBLL.ExecKpStatistics. The close handler probably calls both, possibly off the request thread. A test should close a judged exam and wait until AnswerSheet.TotalScore is no longer null. For example, a FinalScore of 7 together with an objective answer already scored 4.